The add-window search handlers use inconsistent search keys and status values. One window writes ExistUnit and OnLineStatus with EOnlineStatus.Valid, while its siblings use other names for the same filters. These filters should share one vocabulary, so every window's empty and effective options behave the same way.

In this window, the "Empty" radio button puts a TreeViewSearchExist with ExistStatus 0 and type Highlight under TreeViewSearchType.ExistUnit. The "Effective" button stores EOnlineStatus.Valid under TreeViewSearchType.OnLineStatus. Other add windows write the same concepts under different keys, such as IsExist, SearchExist, Empty, ExistStatus, Status and EffectiveStatus, and with different online values such as Online, ONLINE, Running, EFFECTIVE and 有效. Whatever consumes task.Search probably reads one key per concept, so the divergent spellings are the problem.

I am standardising on TreeViewSearchType.Exist and OnlineStatus with EOnlineStatus.Effective in every window, not keeping aliases in the enums. The "Empty" payload itself (ExistStatus 0, Highlight) and the branch structure stay as they are. The other windows get the same edits, and the enum definitions and their consumers still need a look. A test should check that choosing "Empty" or "Effective" puts exactly the Exist or OnlineStatus entry with the expected value into task.Search.